The main-menu flow (splash, title buttons, settings, sound toggles, star map, achievements, endless mode) has no tests covering it. Each test needs to behave like a fresh launch of the game, start from a given save file, check what got saved, and check which windows are open. Today the game's static state carries over from one test to the next, so results depend on test order.

The base test fixture currently sets GAME_DATA_DIR, turns on Engine.ThrowOnScriptErrors and builds a new Host. It does nothing to the game's static state. Consts.IS_MAPTYPE, IS_GAME and IS_FIRST_GAME, the DontDestroyThis.Instance singleton and SoundManager's cached instance all keep whatever an earlier test left in them. Some of these change behaviour, for example IS_GAME skipping the login window and the map flag. I'll reset them in the constructor to the values a fresh program starts with. SoundManager has no public reset, so I'll clear its private static m_instance field through reflection rather than add test-only code to the game. I should also look at whether other statics need resetting.

For the menu tests I'll add a few small helpers. Save writes an XML save into the data directory, creating the directory first, before Host.Start, the way a previous run would have left it. Saved reads a save back so a test can assert on it, for example on soundData. Active checks whether a named object is active through Engine.FindByName. The tests should pin down that unlocking endless mode from a pre-written save changes what the button opens.